Our end-to-end job tests only run the app as a phone, so nothing checks the tablet dashboard, where the hours widgets, the shortcuts panel and the news list sit side by side. We want a test that starts the app on a tablet-sized screen, logs in, registers hours and returns home. It should confirm that the widgets pick up the new hours, so tablet layout regressions get caught.

Today AppOnDevice.Start takes only the data folder and the server URL, and it passes just those two to the device runner's Start. So every test gets the default phone screen. To reach the tablet layout, Start needs a screen argument that is forwarded to the runner as the device's --screen value, for example "2560x1600". I make it an optional parameter that defaults to null. That leaves the existing phone tests untouched, which is simpler than adding a separate tablet entry point. The runner's Start probably needs a matching third parameter that treats null as a phone, and I still need to check that.

The test logs in as worker and first checks the tablet dashboard. firstValueTextView should read "0", the shortcuts title should be there, and the "Christmas lunch" news item should show. Then it registers hours through the "Register hours" shortcut, using the existing Row helper to find that row. It picks a project, sets the end time to 16:00, saves twice and goes home. The test should then see firstValueTextView and secondValueTextView both at "8", plus a pie chart legend for "Road works". That checks that the widgets refresh when you come back home, not just on first load.